The camera communication class has become hard to read. The reconnect timer field is named as if it held a time value. The list that builds an outgoing frame has an unclear name. The CRC helper is called in two different styles. The frame checks cast and copy buffers differently from one another. The receive loops also take a roundabout path to return a status. Please tidy this code so it reads consistently and is easier to maintain. The bytes sent on the wire, the validation of received frames and the reconnect behaviour must stay exactly the same.

The class keeps a System.Windows.Forms.Timer in a field called `time`. When `Num` is 255, the constructor starts it with a 10 ms interval and hooks it to `Time_Tick`. The tick handler stops the timer, tries to connect when the camera is not stopped, not connected, and no `connecting` task is pending. Its finally block restarts the timer at 10 ms when connected and 1000 ms otherwise. The behaviour is fine, but `time` reads like a timestamp. I want to rename the field to `timer` and the handler to `Timer_Tick`. Both are private or readonly members used only here, so nothing outside the class should depend on those names, though I'll search the project to make sure.

The frame builders `CreateCommand` and `CreateCommandS` collect the outgoing bytes in a list called `upscource`. The meaning of that name is unclear. The list holds the whole frame: start byte 0x02, the body, two CRC bytes high first, and end byte 0x03. Calling it `frame` says what it is. Both builders also call `body.ToArray()` just to pass the body to `AddRange`. `AddRange` takes any enumerable, so passing `body` directly gives the same bytes without an extra copy. The CRC still has to be computed over an array, so that `ToArray()` call stays.

The CRC helper is called as `CameraComm.CRC16` in some places and as plain `CRC16` in `CreateCommandS` and the S-side frame check. The unqualified call already compiles, so the helper is in scope here, probably because this is that class or derives from it. I'll use the short form everywhere. In the three receive-side checks, `buffer` is already a `byte[]` built with `Array.Copy`, so calling `buffer.ToArray()` only makes a second LINQ copy. I'll pass `buffer` directly.

The checks also compare the low CRC byte in two different ways. `ParseDataFrame` compares `raw[raw.Length - 2]` against `(crc & 0xFF)`, while the other two wrap that in a `(byte)` cast. `crc & 0xFF` is an int from 0 to 255, and the raw byte is promoted to int for the comparison. The cast therefore cannot change the result, and dropping it makes all three checks match. The high-byte comparison already has no cast in any of them, so it stays as it is. The length guards, the offsets used to slice out the body, and the error returns such as `StatusType.CRC_Err` remain as they are.

In the two TCP send-and-wait loops, the code reads the available bytes, stores the result of `ParseDataFrame` in a local, and then returns OK if it is OK and the status otherwise. Both branches return the same value, so returning `ParseDataFrame(buff, Num, Command)` directly is equivalent. The polling with `Thread.Sleep(1)` and the surrounding timeout logic do not change.

Nothing here should change behaviour, so the tests should pin down the existing bytes and results. `CreateCommand` and `CreateCommandS` should produce byte-identical frames to today for representative commands, both with and without a value. That includes the 0x02/0x03 delimiters and the CRC byte order. For each receive-side check, a valid frame should still pass. Flipping either CRC byte should still yield the CRC error, which also covers the case where the low CRC byte is above 0x7F. I'll also confirm that the reconnect timer still starts only when `Num` is 255, and that it restarts at 1000 ms while disconnected and 10 ms once connected.